The out flags returned by the native index-checking calls have misleading names. RagdollSettings calls its flag `error`, and other wrappers use names like `invalidAxis`, `indexAboveNumOfAxes` or `outOfRange`. In every case zero means the index was bad and nonzero means it was valid, so the names claim the opposite of what the value says. Give them one consistent name that matches their meaning, so readers are not misled.

In `GetConstraintIndexForBodyIndex` and `GetBodyIndicesForConstraintIndex`, the native call writes a flag that I currently name `error`. The code throws `ArgumentOutOfRangeException` when that flag equals 0. The comments beside these calls already explain that the flag is inverted: zero means the index is out of range and nonzero means the result is valid. So the name `error` says the opposite of what the flag means. Anyone reading `if (error == 0) throw` has to stop and reconcile the two. The SixDOF wrappers and the vehicle collision tester have the same problem under `invalidAxis`, `indexAboveNumOfAxes` and `outOfRange`.

I'm renaming the local to `inRange` everywhere, which makes `inRange == 0` read as the failure condition it is. I considered flipping the check or the native contract so that nonzero means error, but that would change the interop signature and the native side. Renaming only the locals leaves behaviour untouched. The `== 0` comparison, the exception types and the messages all stay the same.

The other wrappers get the same rename for consistency. Comments that mention the old names, as in `VehicleCollisionTester`, need updating too. No new test is strictly needed, but an existing or new test should still confirm that an out-of-range body or constraint index throws and a valid one returns normally.